The betting slip recap adapter in the Android app refers to FlatStakeLine values by generic names (StandardHeader, Selections, Footer, SecondChanceSelection). This makes it hard to tell that they are confirmation-screen rows, or how they differ from the other confirmation and second-chance rows. The rows should get names that state their role, while each keeps the same layout and on-screen behavior.

In the recap adapter, the switch on FlatStakeLine picks a layout for each row type. Next to ConfirmationHeaderDetails, ConfirmationFooter and SecondChanceHeader, the values StandardHeader, Selections and Footer give no hint that they are the per-stake header, selection line and stake footer inside the confirmation recap. SecondChanceSelection also would not match the "line" wording planned for normal selections. I am renaming these enum members to ConfirmationStakeHeader, ConfirmationSelectionLine, ConfirmationStakeFooter and SecondChanceSelectionLine. I chose a rename over adding new members beside the old ones, because keeping both would leave two names for the same row.

In this switch each case should keep its current layout: sport_bettingslip_recap_flat_header_item, _selection_item, _footer_item and _secondchance_selection_item. The enum definition must change as well. Every place that builds or checks these values probably needs updating too, such as the code that flattens stakes into lines and any view holder that binds them. I still need to search the project to find them all. If the enum's int values are used anywhere as view types, the member order must stay the same. A test should check that each renamed line type still maps to the same layout resource.